The installer's localized exception cannot handle a missing resource string. If an instance has no resourceString, serializing it throws a NullReferenceException. Deserializing data with no resource XML also fails, and reading Message breaks too. These exceptions should serialize, deserialize and report a message when no localized resource is attached, the same way the sibling localized exception classes across the platform should.

Right now GetObjectData calls this.resourceString.ToXml() without a null check. The serialization constructor passes whatever string comes back from info.GetValue("resourceString") straight into ResourceString<InstallerExceptionMessages.Strings>.FromXml. The Message getter always calls InstallerExceptionMessages.FormatString with MessageId and ResourceArguments, and those probably depend on resourceString. So one instance without a resource string breaks every path that touches it, including cross-boundary serialization.

I'll treat null as a valid state from end to end. GetObjectData stores null instead of calling ToXml. The constructor reads the value into a local and skips FromXml when it is null. Message returns base.Message when resourceString is null, which gives a sensible fallback rather than an exception. I'd rather not throw or invent a placeholder resource, because base.Message already holds whatever text the exception was built with. The same pattern applies to the Utility, parameter-validation, Notification, Diagnostics, Installation.Xml and DbProvider exception classes. Any other generated copies still need a look. A test should round-trip an instance with a null resourceString and confirm that Message equals base.Message. It should also round-trip a populated one and confirm the formatted message is unchanged.